The disabled `#if REPEAT` blocks in the model classes carry a comment saying which file really builds that code. Today those comments point at companion files named with a bare numeric suffix, such as `AssignedTaskDetails.2.cs`, or, for BankPaymentBeneficiaries, a numbered prefix. These names do not say what the file holds and do not follow one pattern, so a reader cannot tell where the live definition is. The companion files are moving to one descriptive naming pattern. Every pointer comment across the models should name the right file, so nobody edits the disabled copy by mistake.

In this model class, AssignedTaskDetails, several members sit inside `#if REPEAT` blocks. They are the `[Table("tbAssignedTaskDetails", Schema = "dbo")]` attribute, `ToStringJson`, `ToStringUrlParameters`, the `AssignedTaskAssignedTaskFK` navigation property, the meta fields `_ModelName`, `_TableName` and `_SelectSQL`, the `SysDataSP` accessor and the static `ALL` query builder. Each block carries the comment "built in AssignedTaskDetails.2.cs", which tells the reader that the live definition is in another partial file. The block is here only for reference. `REPEAT` is probably never defined in the build, so this code does not compile. The comment is the only thing that tells a reader where to go.

The problem is that the comment names the wrong thing once the companion files stop using the `.2.cs` suffix. The other models have the same issue. ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and many more each point at a `Name.2.cs` file. BankPaymentBeneficiaries points at `022_BankPaymentBeneficiaries.cs`, which uses a numeric prefix instead of a suffix. The target name is `Name.Mapped.cs`, which says what the file holds and follows one pattern. Every pointer comment has to follow that rename, or it sends people to a file that does not exist.

I only update the comment text and leave the blocks as they are. I could delete the `#if REPEAT` copies, since they never compile. But they give a reader the shape of the members in place, and removing them is a larger, separate decision. I could also make the directive itself more specific, but that would touch build behaviour for no gain. The smallest change that fixes the confusion is to rename the target in each comment. In this file there are seven such comments, and all of them are about the same class.

There are a few edge cases. The comment format differs between files: some use tabs, some use no indentation, and some blocks wrap a constructor or property declarations instead of methods. I keep each comment's surrounding whitespace and only swap the file name. For BankPaymentBeneficiaries the old name is a prefix form, not `.2.cs`. A plain search-and-replace on `.2.cs` would miss it, so I handle it on its own, in both the model and its search class. I also need to check that no `#if REPEAT` comment elsewhere points at some other numbered file I have not thought of.

The companion files themselves still need a look. Renaming them is what makes these comments correct, and any project file or build glob that lists them by their old names would need the same update. I should search the whole solution for `.2.cs` and `022_` so that no old pointer is left behind. Since the change is comment-only in the preprocessor-disabled regions, nothing in the compiled output of this file should change.

For a test, the build should succeed with no behaviour change, because the blocks stay excluded. A useful guard is a simple check that parses every `#if REPEAT // built in X` comment and asserts that X exists as a file in the project. That pins the pointers to real files and catches the next rename. It would also have flagged the BankPaymentBeneficiaries prefix case, and the `.2.cs` names, once those files are renamed.